In tentacMove.Update, the target heading computed from dir is stored in a local called num. The name says nothing about what the value is, so every later comparison and Lerp reads poorly. The local should get a name that says it is an angle in degrees, and the behaviour must stay exactly the same.

Update computes Mathf.Atan2(dir.y, dir.x) times 57.29578f, which gives the direction's heading in degrees. It stores this in num and then uses it three times. It builds Quaternion.AngleAxis around Vector3.forward for the equality check that calls boucle(). It compares against localEulerAngles.z inside the 1-degree tolerance test. It is also the Lerp target, stepped by Time.deltaTime * speedR. A reader has to work backwards from the Atan2 call to know what num means. I am renaming it to angle at its declaration and at all three uses.

This is a pure local rename, so no other member or file is affected. The odd maxrotation / 360 comparison against the raw quaternion z stays as it is, and so does the equality check that rarely holds. The existing comments already describe those, and changing them is out of scope here. A test only needs to confirm that the rotation path, and when boucle() gets called, are unchanged for a given dir, speedR and maxrotation.